The rounded button control in the QuaneLio control library goes by an odd name, FendaBex. Every other control in the library follows a common naming pattern: RoPanel, RoSwitch, RoTrackbar. The button should be named RoButton to match. Forms across the application still declare, construct and configure their Save, Close, Font, Delete and Go to buttons under the old name. The project therefore does not line up with the library, and the designer files are hard to read. The buttons should look and behave exactly as they do now, under the consistent name.

This form declares three button fields, btnFont, btnSave and btnClose, with the unqualified type FendaBex. Its designer code constructs them as QuaneLio.FendaBex. It also sets Style, TextAlignHorizontal and TextAlignVertical through the type's nested enums: QuaneLio.FendaBex.Styles.RoundCaps, AlignmentH.Center and AlignmentV.Center. The other controls on the same form already follow the library's Ro prefix, namely chkShowOnMap as RoSwitch, pnlBorder and pnlFont as RoPanel, and trkFillTransparency as RoTrackbar. The button is the one that doesn't fit.

The need is plain consistency. The button type now goes by RoButton, so every place that names it here has to say so. That covers the three field declarations, the three constructor calls, and every reference to the nested Styles, AlignmentH and AlignmentV enums. If I leave even one stale FendaBex reference, the form probably stops compiling. The designer would then refuse to load it.

I could keep the old name alive instead. One option is a using alias at the top of the form, and another is a thin subclass named FendaBex that derives from RoButton. I'm rejecting both. The Windows Forms designer rewrites InitializeComponent with fully qualified type names whenever the form is saved. An alias would quietly disappear from the generated code, or the designer would keep emitting the old name. A leftover subclass would give the toolbox two identical buttons and keep the confusing name around. A straight rename of every reference is what a designer regeneration would produce anyway, so it is the stable result.

Nothing about the buttons' configuration should move. Size stays the same (73 by 21 for Save and Close, 76 by 20 for Font). TabIndex, Text, MouseOverForeColor, Transparency, TemplateButton set to null, UseVisualStyleBackColor and the Click handlers wired to btnSave_Click, btnClose_Click and btnFont_Click all stay as they are. Only type names change, which means the new type has to expose the same property names and the same nested enum names and members. If any of those differ, the form would fail here rather than elsewhere. That needs confirming against the library.

The same rename has to reach every other form that uses the button. Several designer files in the velmelix namespace hold Save, Delete, Go to and Close buttons, and some of them set TemplateButton to another button on the form. Those assignments only work if TemplateButton itself is typed as the new button. That is probably already true in the library, but I should check it. I also need to search the whole solution, including .resx files and any hand-written code outside InitializeComponent, for the old name. A plain text search is the most reliable way to catch strings that the compiler won't flag.

To verify, the whole solution should build with no reference to the old type name left anywhere. Opening this form in the designer should load without errors, and saving it should not reintroduce FendaBex. At runtime the Font, Save and Close buttons should draw with round caps and centered text as before, and clicking each should still open the font dialog, save, or close the form. A quick pass over the other affected dialogs should confirm that buttons using a template button still pick up its appearance.